Several public names in the outline parsing code are misspelled, for example GetNotPrecessedValues on the syntax filter, CodeOutlineEngline, GetMarketPosition and SeplitorSymbols. They are awkward to find and to call correctly. The API should use correctly spelled names, and callers and tests should keep working once they use the new spellings.

In the syntax filter, the method that returns leftover inputs is spelled GetNotPrecessedValues. The session-returning property stores FilteredSyntax in a local named syn, then tests FilteredSyntax again instead of that local before calling GetSession. The constructor loop uses the terse name si. I am renaming the method to GetNotProcessedValues, which matches the GetNotProcessedValues that complex items already expose. I am making the property check the same local it passes on, and giving both locals the clearer name syntax. Reading the property once keeps the null check and the value handed to GetSession tied to a single read.

I am renaming instead of keeping the old spelling as a forwarding alias, because aliases would keep the typos alive in the API. Renaming a public member breaks its callers, so every use across the project still needs a look. That includes the test that calls filter.Reset, then Filter('x'), and expects a null FilteredSyntax. The same cleanup covers CodeOutlineEngine, GetMarkedPosition, SeparatorSymbols and EnqueueBuffer in the other files. The updated test should still pin the documented behaviour: when every candidate fails, all inputs come back, here just 'x'.